Reading registers and writing registers go through two separate copies of the same serial send routine: build the frame, compute the CRC, clear the receive count, write to the port, log the hex bytes, and handle a closed port. The copies already differ slightly, such as in their comments, and the read path allocates a 10-byte buffer even though it only sends 8 bytes. I want a single shared send path for reads, 16-bit writes and 32-bit writes, so that a fix to one applies to all. The bytes on the wire and the closed-port behaviour must stay exactly the same.

Right now `ModbusRegRead` does everything inline. It checks `isOpen`, clears `HexAscii` and `YmodemUpdata`, allocates a 10-byte `sendArray`, fills the first six bytes, and puts `CRC16(sendArray, 6)` low byte then high byte into positions 6 and 7. It then zeroes `ReceLen`, writes 8 bytes to `serialPort` and appends their hex to `tbxSendStr`. `ModbusRegWrite` and `ModbusReg32Write` build an 8- or 10-byte array with two placeholder zero bytes and pass it to `ModbusWriteFrame`. That method repeats the same steps, taking the CRC over `len - 2` bytes and writing `len` bytes. On a closed port, both copies stop `timerModbus`, uncheck `cbxAutoRead`, show the "openfirst" message and return false.

The write helper duplicates the read routine instead of sharing it. The two have drifted. Only the read copy explains why `HexAscii`/`YmodemUpdata` are cleared and why `ReceLen` is reset before sending, and the read copy carries a buffer two bytes larger than it sends. Nothing is broken on the wire today, but any later change to send handling would have to be made twice.

`ModbusWriteFrame` is already the general version, since it is length-driven. So I'll make it the only implementation and move the explanatory comments from the read copy into it. `ModbusRegRead` will build an exact 8-byte frame (address, function, register high/low, count high/low, two CRC slots) and return `ModbusWriteFrame(sendArray)`. A 16-bit write has the same layout with the value in place of the count, so `ModbusRegWrite` can forward to `ModbusRegRead` rather than keep its own array literal. I could have had the read path call `ModbusRegWrite` instead. However, keeping the read as the base matches how the frame is documented, and it keeps the 16-bit encoding in one place. `ModbusReg32Write` stays as it is. I'll still need to confirm that the unchanged tail of the old read routine matches what `ModbusWriteFrame` did: the catch that calls `ComportOpen()`, the 10 ms sleep, and returning false. Only then is the read path truly unchanged.

There are a few edge cases. `regnum` and `value` are `short`, so a negative value shifted right by 8 and cast to byte still yields the correct two's-complement high byte, exactly as before. The CRC now covers `len - 2` = 6 bytes for reads, which is the same range as the old fixed 6. Dropping the extra two bytes from the read buffer changes nothing sent, because only 8 bytes were ever written. One cosmetic point is that the surviving write call is commented as sending a read command, even though it now sends writes too. I'll leave it, but it is a bit misleading.

Nothing else should need editing as long as the three method signatures stay the same. Callers probably only use those three methods. I'll search the project for any direct use of `ModbusWriteFrame` to be sure its contract (CRC written into the last two bytes of the caller's array, always returns false) still suits them.

For verification, the frames should be compared byte for byte, CRC included. A read of a given address/register/count must produce the same 8 bytes as before. A 16-bit write, including a negative value, must produce the same 8 bytes. A 32-bit write must produce the same 10 bytes. The hex log line in `tbxSendStr` should list exactly `len` bytes. With the port closed, each of the three calls should stop the timer, clear auto-read, show one message and return false.